The DesignXplorer GUI no longer compiles against the current UI views library, where TableModel is now apparently a type rather than a namespace. The GUI files need to build again and keep their table-model references. Stale imports that no longer resolve or are unused should go too.

This file imports Melmedex.UI.Views.TableModel as a namespace. If TableModel is now a class, probably static, a plain using directive cannot name it, and every unqualified reference to its nested members breaks. I could fully qualify each use. Switching the directive to using static is the smallest edit, though, and it keeps the existing short names working across most of the DesignXplorer GUI files. Two other imports here, MetaModelManager.Queries and DesignXplorer.Tables, look unused or no longer resolve, so I drop them while I'm in the area.

One edge case is a name clash. In some sibling files, members pulled in by using static, Coordinate in particular, probably collide with another imported Coordinate. There I add an explicit alias. This file may not need one, but that needs a look when I compile. The real test is a clean build of the GUI project, plus a quick check that the table views still resolve their coordinates correctly.